When an RS485 remote variable update fails because its read or write Modbus function is not supported, the model keeps the new type, register, count and bit (and read function). It should keep its earlier values, as it already does after an overlap failure, so a rejected edit leaves nothing half-applied.

In UpdateRemoteVariableService, the update first writes the new Type, Register, RegisterCount and Bit onto the model, then checks the read function and the write function with _variableValidator.IsValid. If either check fails, it throws InvalidOperationException with ModbusFunctionNotSupported. A comment on the read branch admits that only the overlap failure restores the earlier values. So a caller that catches the exception is left holding a model in a mixed state. The method already keeps lastType, lastRegister, lastRegisterCount, lastBit and lastReadFunction in locals, and I'll use those.

My plan is to assign the saved values back just before each throw. On the write-function branch I also restore ReadFunction, since it was probably set after the read check passed. I'll copy the assignments into each branch rather than build a shared helper, to keep the change small. A test should feed in an unsupported read function, then an unsupported write function. After each one it should check that the exception is thrown and that every one of these properties matches its value from before the call.